The biometric template data access class is still tied to the old shared interface and the old biometric type names, so it doesn't build against the reorganised pull-SDK device interfaces. It should implement the pull-SDK contract and use the current type names, with finger and face lookups behaving exactly as before.

Today BioTemplateDal implements IBioTemplate as resolved through the using for OBMEVAN.Data.IDAL. Its filtered GetList switches on BioTemplateType.BIOMETRIC_FINGER, which sets tableName to Tables.templatev10, and on BIOMETRIC_FACE, which leaves tableName alone. The device interfaces are being regrouped under OBMEVAN.Data.IDAL.PullSDK, next to IUser and IHoliday. The new IBioTemplate there takes OBMEVAN.Data.Model.BioTemplateType in its GetList overload, and that enum now names its members Finger and Face.

I could swap the using directive, but other types probably still come from OBMEVAN.Data.IDAL. Since both namespaces would then offer an IBioTemplate, I fully qualify the interface on the class declaration. Then I rename the two case labels, keeping the same mapping: Finger still reads templatev10, and Face still adds nothing.

Callers that cast to the old interface, and any other uses of the old member names, still need checking. A test should confirm that a Finger query hits templatev10 and that a Face query keeps the default table.